The Darwin level-description test assumes the speech bubble is still empty at exactly 20 seconds and shows up within another 1.5. Its timing depends on how the level plays out, so the test breaks without anything being wrong. It should wait for the bubble instead, within a generous limit.

Right now the test runs 20 seconds, asserts that `bubble.MessageOnDisplay` is still null, runs 1.5 more seconds, and then expects the boat-ride description text. That ties the test to an exact window for when Darwin starts talking. It probably shifts when other level setup changes: in the same change the storybook camera targets on each dinosaur go away and the storybook test stops assuming fixed page positions. I don't care when the bubble appears, only what it says. So I'll add a small helper, `RunFramesUntil`, that steps `Engine.RunFrame` until a condition holds or the time budget, counted in `Engine.FrameTime` steps, is spent. I'll give it 30 seconds.

If the bubble never appears, the loop just ends. The test then fails two lines later, where `MessageOnDisplay.Text` is read. That failure is a null dereference rather than a clear assertion, but it still fails. I drop the "not yet at 20s" check on purpose. What the test still needs to check is the exact description text and Darwin's talking animation.